When activating the full version fails, the main window pops up a modal warning box instead of reporting the failure the way other problems are reported, through the status line and the event log. This is inconsistent, and it blocks automated runs of the window. Failures should go through the usual error reporting. The status strip should also be findable by name, so tests can read the credit label.

Today the activation handler shows a modal MessageBox with a warning icon in two cases. One is when Registrace.AktivovatPlnouVerzi returns a result whose State is RegistrationState.Chyba. The other is when an exception is thrown. Both messages start with "Aktivace se nezdařila: ". Other failures in the form, such as a bad login, probably go through StatusMessage with an event type, and the new window tests assert on those messages through Okno.Udalosti. A modal box stalls the window thread and never reaches that log. I will route both failure paths through StatusMessage(UdalostTyp.Chyba, ...) and keep the message text as it is. I will leave the success path, which saves the licence file and shows "Licence byla uložena.", as it is for now. A test can still close that box, and it confirms something the user did.

The other need comes from the tests. They look up controls by name, for example through Okno.Prvek<StatusStrip>(okno, "status"), and then read Items["lbl_Kredit"]. The credit and tariff labels already have names, but the StatusStrip itself is created without one. I will give it Name = "status" in the initializer. A test should pin down that a failed activation adds an error event rather than opening a dialog. It should also check that the credit label shows "Kredit: 0,00 Kč" after a login.